The race test suite covers earlier jobs but says nothing about what the player sees around the skier during a run. Nothing checks that the camera trails the live skier from behind and above, holds its position while unlocked, and switches to the crash view during a crash and back afterwards. Nothing checks that first-person view sits at head height and hides the skier's body, that the shadow blob and racing line track the skier, or that a nearby ghost fades out while a distant one is opaque. Add a regression test for all of this so these visual behaviours cannot silently break.

The existing tests in RaceTests drive a race through GameHost and a RaceWorld built by StartRace with NewRun. They check physics, status and log output. None of them look at the camera rig, the decal meshes or the ghost's render state. Those are the parts a player notices first when they break, and since the test already runs headless through EngineHost, I can assert on transforms and components directly. I need no visual check.

I'll write a single scenario rather than several small ones. Every check needs a race that has run for a while, and crash and recovery is expensive to reach. I start a DEFAULT race, call ApplyGhostTargets so a ghost exists, and run 100 frames. Then I measure the camera against the live skier's position. It should sit 3 to 8 units behind on z and 1 to 6 above, and its forward should point roughly down the course, with a dot product with Vector3.forward above 0.5. I keep the bounds loose on purpose. I want "behind and above", not a particular smoothing constant.

For the shadow I look up the "ShadowBlobs (DecalMesh)" object. I take the first decal's quad, use the midpoint of vertices 0 and 2 as its centre, and require it within 1 unit of the skier. For the racing line I take the last decal in "RacingLines (DecalMesh)". Its newest vertex, at afT - 1, should be near the skier, and some vertex should lie more than 10 units back. That second check shows the line is a trail and not a point. The ghost "SkierGhost_1" starts right next to the skier, so its GhostAlphaBlender alpha should be 0, its MaterialSwitcher should be TRANSPARENT and its renderer should be disabled.

Next comes the camera lock. After SetCameraLocked(false) and 10 more frames, the camera position must be exactly unchanged. Then I re-lock it so the later checks run normally. For first person I grab the first renderer in Setup.RenderersToDisableForFirstPersonMode and switch with TrySetCameraType. After two frames the head renderer should be off and the LevelOfDetail on MeshesRoot should be off too, because LOD could otherwise re-enable renderers. The camera should sit 1 to 1.7 above the skier's position. Switching back to third person must re-enable the head straight away. That catches a restore that only happens lazily.

The crash path is the subtle part. I tilt the input hard with EngineHost.Tilt to force a CRASHING status within 200 frames, then release the tilt and let two frames pass. SmoothLookAtGame should be unpaused and SmoothFollowGame paused. By then the skier has fallen away from the ghost, so the ghost should be fully opaque, with alpha 1 and OPAQUE material. Then I wait up to 200 frames for RACING and check that the pause flags have swapped back. The two-frame waits after each transition allow for the switch happening in a late update rather than in the same frame as the status change.

The risks are timing-dependent bounds and the crash not triggering. I use RunUntil with a false predicate as a plain frame pump, and I assert on the return value wherever I wait for a state, so a missed crash fails clearly instead of passing vacuously. I compare held camera positions with exact equality. A frozen camera should not drift at all.